When reading device information block by block, a failed read of an early block is silently skipped. Its fields keep their old values, and the method still reports success if the last block reads fine. Callers cannot tell that part of the data is stale. Any failed request or read should end the call and return that failure.

Right now, once the first check passes, each later block is requested through WriteMultiRegister at 0x1200 and read back from 0x1204. When a read comes back non-OK, the `if (ret == OK)` branch is simply skipped. The fields stay unchanged and the method moves on to the next block. The final `return ret` therefore carries only the last block's outcome, and the comments even admit that an earlier failure does not show up there.

I could record the first failure and keep reading the other blocks. That would still hand back a mix of fresh and stale fields, though, and the matching MODBUS-side reader is moving to return-on-failure. So I'll add an `else { return ret; }` after each intermediate block's OK branch. The final block needs no `else`, because `return ret` already follows it. I'll also confirm that each request's result is checked before its read, since the updated comment says a failed request ends the call too. The stale comments get rewritten. Parse failures still return DataFormatError.

A test should pin down four cases. A failing read of a middle block returns that exact result. No later block is requested after such a failure. A parse error still yields DataFormatError. When every block is OK, the method returns OK.